The VNA SCPI command handlers no longer build against the shared command library. The library's parser helpers and the executable command's Run now take the parser status by reference instead of as an output parameter, so every call site in these amplitude, scale, reference-line, trace-display and InstaCal handlers is rejected by the compiler. The handlers must build again with unchanged behaviour: setters apply only accepted values, bad trace suffixes or terminators leave settings as they were, and queries still answer with the status name when a trace check fails.

Most handlers in this file follow one pattern. It builds an executable command with a query delegate and per-type import delegates, and each delegate calls a helper such as CheckForOnOff, CheckForScaleTerminator, CheckForScaleTerminatorVna, CheckTraceNumber, CommandHelper.ToInt or CommandHelper.ToTraceDisplay. The helper reports through the shared status variable, and the handler then returns executableCommand.Run(messageUnit, out status). The delegates capture that same status, so it is one variable shared between the delegates and Run, not a fresh output per call.

The cause is the library change. These helpers and Run now declare the status parameter as ref, and C# does not let a caller pass out where ref is declared. I change the modifier at each call site: the on/off checks in the two InstaCal branches, the CAA Top and Bottom terminator checks, the trace checks in the resolution, reference value and reference line handlers, the Vna terminator checks in the resolution and reference value handlers, the integer parse for the reference line, the trace display mode import, and every Run return. Other handlers get the same edit, including the diagnostics sweep commands and the upper and lower limit-line commands. Some spots also need ToQueryForm fully qualified as CommonApp.SCPI.Commands.CommandHelper, which suggests a name clash between two CommandHelper types. The group delay aperture needs an explicit double cast before TmUtilities.Format, and the sweep handler needs its PropertyChanged subscription to go through INotifyPropertyChanged. I treat those as part of the same library update.

I could wrap each helper in a local shim that still exposes out and forwards to the ref version. That would keep the call sites untouched, but it adds another layer over every helper and hides the real contract. Passing by reference directly is smaller, and it matches what the library now expects.

The meaning does change, and I need to watch it. An out parameter forces the callee to assign. A ref parameter lets the callee leave the value as it was. Many comments rely on the overwrite. One says Run "overwrites status through its out parameter". Another says the terminator call "overwrites the status set by the trace check". Whether that still holds depends on whether the library helpers now set None on success or only write on failure. I still need to check this. If they only write on failure, a stale error left in status could block a valid set, or leak into the value Run returns. In the trace-number paths, the earlier check already requires None before the terminator check runs, so that sequence probably holds either way. The first check in each delegate and the Run call are the exposed places. The comments that describe out semantics should be reworded once I confirm the behaviour.

The compiler also requires status to be definitely assigned before a ref call. Because the lambdas capture it, status is probably a field or an initialised local, but each handler's declaration needs a look so no call site starts from an unassigned variable.

Tests should pin the behaviour that must not move. An ON/OFF or 1/0 value sets ApplyCharacterization, and an invalid token leaves it unchanged with an error status. A bad scale terminator leaves Top, Bottom, Resolution and RefValue untouched. An out-of-range trace suffix makes the query reply with the status name, and stops the setter before GetTrace. A non-integer reference line leaves the position as it was. The case I most want pinned is a valid command sent right after a rejected one: it must succeed and report None.